In the U-branch direct-connection design, the end tee section picker lists only rectangular hollow sections. An end tee has to be a tee, so users cannot pick the right member, and the list is full of shapes that make no sense for this part. The picker should list tee sections only, so the choices match the component being designed.

The factory for the U-branch direct-connection end tee section, mArticleFactoryUBranch_DC_EndTeeSection, is built over mDatabase.Sections. Its activity delegate accepts an item only when its Shape equals SectionShapes.HSS_RECT, and the comment above it says the same. That filter is wrong for this part. A tee connector needs a tee profile, so the list shows the wrong family of sections and hides every tee. The fix is to test for SectionShapes.T in the delegate and correct the comment to match. I am keeping the filter strict rather than passing a null delegate the way the weld factory does. A null delegate would list every section in the database, and the point is to narrow the list to shapes that fit. The material factories beside it already restrict to steel, and they stay as they are.

Since activity is checked when the collection is built, the fix only shows up once the list is rebuilt. I should check whether any saved designs or defaults point to an HSS_RECT end tee. Once the filter changes, such a reference probably no longer resolves to an active item, and the view model may need to handle that. A test should build the end tee section collection from a database holding both T and HSS_RECT sections. It should confirm that only T shapes are active and that no rectangular hollow sections remain.